In DriveScript, the explosion that destroys revived enemy cars loops over every Rigidbody with a loop variable named `rb`. That name hides the player's own `rb` field, so the loop is easy to misread as acting on the player's body. Rename the variable so the code reads clearly, with no change in behaviour.

When the killer explosion fires at reviveEnemyCarToDestroyPos, the code collects every Rigidbody in the scene and iterates them. Each one that has an EnemyCarScript gets StartDestroyingCar. Every body is then made non-kinematic, given an explosion impulse and has gravity turned on. The loop variable is called `rb`, which shadows the player's `rb` field for the whole loop body. There is even a comment warning about it. The logic is correct today. The risk is that a later edit inside the loop meant for the player's body silently hits the iterated body instead. Renaming the loop variable to `rigi`, which matches the existing `rigis` array, removes the shadowing, and the comment is no longer needed.

This is a rename only. The force values, radius, ForceMode and the order of calls stay exactly as they are. Nothing outside this loop refers to the local variable, so no other code has to change. The same cleanup is worth doing for misleading or clashing names elsewhere, such as the CheckpointScript `enabled` field that hides MonoBehaviour.enabled. There is no new behaviour to test. A quick play-through of the explosion should show the same results as before.